The QualityControl script has verbose, redundant code. The three quality arrays and the loops that apply their materials spell the nested type out as QualityControl.Mats, even though the code is already inside that class. The anti-aliasing line casts the stored integer level to float explicitly before raising two to that power. This noise makes the script harder to read, and it is out of step with the tidier style being applied across the other game scripts. Clean it up so it reads naturally, with no change to what quality setup, lighting or anti-aliasing actually does.

Right now the low, good and high fields are declared with the fully qualified nested type QualityControl.Mats. The three foreach loops, which set each material's shader through Shader.Find and apply the diffuse texture, name the iteration variable with the same qualified type. Inside the class, the plain name Mats resolves to the same nested type, so the qualification adds nothing. The anti-aliasing line reads the "aa" pref, maps 0 to off, and otherwise passes two raised to the level into QualitySettings.antiAliasing. The level is cast to float by hand first, but an int converts implicitly to float for Mathf.Pow, so that cast is redundant too.

I am making a purely syntactic cleanup, the same kind going into the other scripts: SpeedhackDetector's redundant double cast, LerpCar's casts and unused local, SantaView's explicit object arrays for RPC arguments, and CarSpawner's explicit Obscured* conversions. I keep the qualified name nowhere and rely on normal nested-type resolution. That works even if another type called Mats is visible from this file, because inside the class the nested type is found before any outer one. I need not check that with a quick search, because a second Mats elsewhere could not make the short name ambiguous or bind to the wrong type. I also leave the (int) cast on the Mathf.Pow result in place, because Pow returns a float and the assignment needs that cast.

No runtime behaviour should move. Serialized field names and types stay identical, so inspector data assigned to low, good and high keeps loading. A useful check is that for stored aa levels 0, 1, 2 and 3 the resulting antiAliasing is still 0, 2, 4 and 8. Each quality level should still set the same ambient colour (colorLow, colorGood or colorHigh divided by 256) and the same shaders. Beyond that, the project only needs to compile cleanly.